The chain creature (a head with a trailing body of segments) has no test coverage. Nothing checks that, once activated, it builds its body correctly: the right number of segments, engine segments at regular intervals, a proper tail piece that is shrunk by the maximum radius reduction, and segments that actually follow the head when it moves without drifting apart. Regressions in body assembly or follow behaviour would go unnoticed. I want a test that pins down how the body is put together and how it follows the head, and that runs without raising engine exceptions.

ObjectChainController is configured through fields: segmentCount, segmentRadius, sizeScalar, maxRadiusReduction, and a set of prefabs for big and small body segments, engine segments, the penultimate tail piece and the tail. After activation it fills segmentList, and each ObjectChainSegment carries a segmentRadius and a visualShifter transform. This test file already covers other behaviours through Units.Setup, Units.Prefab, EngineLoop.Step and EngineLoop.exceptions, so a new test fits the existing pattern.

To tell the prefabs apart once they are instantiated, I give each one a distinguishing child object, "Thruster" on the engine prefab and "Stinger" on the tail, and look those children up with transform.Find. A small helper builds a segment prefab with a shifter child and a radius of 1, which keeps the test short. The head starts inactive so every field is set before any start-up logic runs, then it is activated and the loop is stepped once.

With 20 segments, the engines should sit at indices 5, 10 and 15, probably one every five segments and never at the tail. I should confirm that interval in the controller's build code before asserting it. The last entry should be the tail, and its radius should come out at 0.5. With segmentRadius at 1 and maxRadiusReduction at 0.5, that means the tail gets the full reduction. Index 0 is the head itself, so the engine scan runs from index 1.

For following, I move the head 10 units along z and step once. Segment 1 should move forward more than 5 units. Every adjacent pair should stay within the sum of the two radii, plus 0.01 of tolerance for float error, so segments don't drift apart. I don't assert an exact lag, since the follow maths may smooth the motion. The test also checks that no exceptions were logged.